When I build a custom ideal lap by picking which lap each sector comes from, the result ignores my picks. The stitched samples and the sector times always come from the best lap for each sector, so a custom selection looks the same as the plain best-sector ideal lap. The ideal lap should use the session and lap I chose for each sector, for both the sample data and the sector-to-sector times. Where the selection has no entry for a sector, it should fall back to the best lap. Without this, comparing hand-picked sector combinations is not possible.

Right now the loop that builds the sample ranges reads `sessionIndex` and `lapIndex` from `bestSectorSessionIndices` and `bestSectorLapIndices` for every sector. It never looks at `customSecondSessionAndLaps`, even though that list already sizes `SectorIndices`. Later, after each stitched sector, `SectorTimesSectorToSector` is set straight to `bestSectorTimes`, and `SectorTimesStartToSector` is rebuilt from that as a running sum. The comment says outright that the best laps win "whichever laps the selection names". So the selection affects only how many sector indices exist, not what the lap contains. That is the bug.

For the sample ranges, I pick per sector. If `sectorIndex` is below `customSecondSessionAndLaps.Count`, I take that entry's `sessionIndex` and `lapIndex`. Otherwise I keep the best-sector indices. This keeps things working when the selection is shorter than `maximumNumberOfSectors`. I considered overwriting `bestSectorSessionIndices` in place, but those arrays likely feed the best-time calculation, so picking in the loop is less risky.

For the times, I map over `bestSectorTimes` by index. Past the end of the selection I return the best time. Inside it, I read the chosen lap's `SectorTimesSectorToSector` and fall back to the best time again if that lap has no more than k sector times. The output length still matches `bestSectorTimes`, so the running-sum rebuild of `SectorTimesStartToSector` keeps its shape. I also produce a fresh list with `ToList()` rather than assigning `bestSectorTimes` directly, so the ideal lap no longer shares that list. The matching method elsewhere in the service, which uses `customSessionsAndLapsList` with `sessionModelIndex` and `lapModelIndex`, needs the same time mapping. I don't add range checks on the selected session and lap indices themselves. They are used the same way as the best indices were, so bad entries would throw as before.

A test should check several things. A selection naming a non-best lap for one sector yields that lap's sector time and samples tagged with that sector number. A selection shorter than the sector count uses best values for the remaining sectors. A selected lap with too few sector times falls back to the best time. The start-to-sector sums are correct for the mixed times, for example 30, 25, 40 giving 30, 55, 95.